Building an XmlSerializer for some of our ONVIF schema types (MetadataConfiguration, PTZFilter, EventSubscription and similar) fails at runtime. That blocks deserialising Media2 GetProfilesResponse members such as metadata configurations. These types need to serialise and deserialise like the rest, without changing the XML they produce.

MetadataConfiguration, PTZFilter and EventSubscription implement IXmlSerializable, yet they also carry an XmlTypeAttribute with the ver10 schema namespace. XmlSerializer rejects that combination. For an IXmlSerializable type it allows only XmlRoot, and expects the schema type to come from XmlSchemaProvider, so it throws InvalidOperationException when it reflects the type. The GetProfilesResponse reader now calls ReadElementAs<MetadataConfiguration>, which builds a fresh XmlSerializer for that type, so this failure is hit directly. The same pattern sits on AudioSourceConfiguration, VideoSourceConfiguration, MediaUri, PTZStatusFilterOptions, AudioOutputConfigurationOptions and probably more.

I will drop XmlType from all of these and keep XmlRoot where it exists. I will not add an XmlSchemaProvider, because nothing needs schema export. The namespace still comes from the XmlRoot or from the element override the caller passes, and ReadXml/WriteXml probably write their own namespaces, though that needs a check. Tests should construct an XmlSerializer for each affected type without an exception. They should also round-trip a GetProfilesResponse containing a MetadataConfiguration and confirm the element names and namespaces are unchanged.